The level tests pin down too little of how parking works. The passenger test only checks that some Male_ child exists under parking_spot_1_1, not where it stands or what happens when the car parks there. The ground-collision test says nothing about trailers. Coverage is wanted for three behaviours. The passenger waits at a fixed spot and walks off during the parking animation, after which the park is counted. Touching a trailer puts the car "on trailer" and switches the HUD to trailer view. Leaving the trailer sends it back.

Right now the passenger test starts level 1 with FinishAnimation set and only asserts that a child of the spot has a name starting with "Male_", using FirstOrDefault. That would pass even with two passengers or a misplaced one. I want Single instead, plus an exact position check at (104.5, 0.4, 40). Then I drive the car into the spot with Play.DriveInto and run the engine until ParkingSpot.ParkingAnimationTimer is true, allowing up to 200. At that point the passenger's Animation should be playing "walk" and TimesParked should still be 0. After another 110 frames the passenger should be destroyed, which Unity's fake-null makes Assert.False work on, and TimesParked should be 1. This fixes the order: the park is counted only after the walk finishes, not on arrival. The frame count is probably tied to the animation length, so it still needs a look if that length changes.

The collision test is named "GroundAndOwnTrailer…", but it never touches a trailer. I'll rename it to "GroundAndTrailer…" and send OnCollisionEnter with Trailer_1. That should set ParkingSpot.OnTrailer and Hud.GotoTrailerView. OnCollisionExit should then set Hud.GotoBack. The existing checks stay: the ground collision plays no crash sound, and the AI car collision follows.

The HUD flags and OnTrailer need to exist and be set by the collision handlers on the car. Those handlers probably live in ParkingSpot, so that still needs a check. A related driving test is being added alongside. It checks that in the customize menu the car's CarAudio and ParkingSpot are disabled, the car has no AudioSource components, and its rigidbody constraints are None.